Building the text description of a map or axis throws when GetAxisBreakpoints or GetAxisBreakpointDescriptions returns null. A null list should be treated as no entries, so the description still renders with the other details and does not crash the caller.

Right now the string builder iterates over axisBreakpoints and axisBreakpointDescriptions with plain foreach loops. The existing comments even say these loops throw when GetAxisBreakpoints or GetAxisBreakpointDescriptions returns null. So any axis without breakpoint data makes the whole description fail with a NullReferenceException, even though the rest of the text could be produced.

I could wrap each loop in an if-not-null check. But I'd rather coalesce the enumerated value to an empty ObservableCollection of the matching element type (double or string). That keeps each loop a single statement and matches the collection type these lists probably already use. The header lines such as "\nAxis breakpoints: " are appended by code just before each loop, and I am not changing that code. Whether those headers still appear for a null list depends on their conditions, which I should check. A test should call this with each getter returning null, confirm no exception is thrown and no entries appear, and confirm non-null lists still print as before.